The service list, which is asked for with a status id, does not return the service documents that have that status. Reading the result rows breaks, so callers get a failure instead of the list. The list should return each matching document with its id, its status and its document date. Its total count should reflect only the documents in that status, so that the service screen can show them.

The mapping code turns each row of the result table into a ServisDurumModel. It reads the columns Id, Durum, Gorunurluk, KayitTarihi, KayitYapan, DuzeltmeTarihi and DuzeltmeYapan. Those are the columns of the status table, but this endpoint probably queries the service documents. Those rows carry ServisId, Durumu, Tarih and TeslimTarihi instead. Reading a missing column from a DataRow throws, so the whole request fails.

I am keeping the model and pointing it at the real columns. ServisId goes to Id, Durumu goes to Durum, Tarih goes to KayitTarihi, and TeslimTarihi goes to DuzeltmeTarihi. The document rows have no visibility flag or user columns, so Gorunurluk, KayitYapan and DuzeltmeYapan stay unset. Both dates keep the existing null-or-empty guard, since a delivery date is often empty. I still need to check that the query selects exactly these column names, plus totalCount on the first row.

A test should insert documents under one status and one under another, then list by the first status. It should assert a total count of 2, that every Durum equals the status value, and that KayitTarihi equals the inserted Tarih.